The UI test helpers are too weak to drive the console screens that come next: Configuración, Login, the menu, and the transactions reached from the menu. A test has no way to activate an item in a ListView the way a user would, and no easy way to read the texts of its items. When the dialog watcher runs a test action inside an open form and an assertion fails there, the failure is lost and the test can still pass. A modal form the test never closed also gets shut silently. Tests must report both cases so they can fail on them.

Today the `Dialogos` helper polls open forms on a timer. It hands each form's queued action to `BeginInvoke`, and it force-closes any modal form that has gone unattended for more than 30 seconds. Neither path tells the test anything. The action runs later on the message loop, outside any xUnit frame, so an `Assert` that throws inside it does not fail the test. At best it escapes into the application's message loop, and the modal stays open until the 30-second sweep closes it. The forced close is just as quiet, so a test that forgot to accept a dialog looks clean.

My fix is to wrap the invoked action in a try/catch. On an exception I keep it in a field and close the form, so `ShowDialog` returns and the test body continues. I rethrow it from `Dispose`, wrapped in a new exception with the original as inner, so the `using (Dialogos ...)` block surfaces it as the test failure. Rethrowing inside the callback would not reach the test, so the error has to be stored and delayed like this. Only the last error is kept, which is fine because the first failure is enough. I also count forced closes in a public `Forzadas` field, so tests can assert it is zero. I count rather than throw because some tests may deliberately leave something open.

For the list-based menus I add `Activar`, which selects the item whose text matches and then invokes the protected `OnItemActivate` through reflection, the same way `Campo` reaches private fields. I also add `Textos` to list the item texts. If no item matches, nothing ends up selected and the activate handler probably does nothing useful, so tests should check `Textos` first. Tests should pin down that a failing assert inside a dialog makes the test fail, and that `Forzadas` stays at zero on the happy paths.